The axial overview should keep its state when the user navigates away from its menu item and back, instead of being rebuilt each time. It also needs module creation to be available through the container, so the overview can get modules without wiring them up itself.

Right now the DI setup registers IServerHandler, IConfigService, IModuleManager and the removable-drive listener as singletons. Among the view models, only MainWindowViewModel is registered before addRenteniaControlViewModel gets invoked. AxialOverviewControlViewModel has no registration here, so whatever resolves the menu item's content (probably through ContentViewModel) has no single shared instance to return. Each selection could therefore end up with a fresh overview, and its tabs and images would be lost. I'm registering AxialOverviewControlViewModel as a singleton and adding a comment that explains the one-per-menu-item intent. I could have made it transient and saved state somewhere else, but keeping the view model alive is the simplest fix. The cost is that I need to check it holds no per-view resources that break when the view is re-attached.

The overview probably creates modules, so I'm also registering IModuleFactory → ModuleFactory as a singleton next to ModuleManager. The view side binds TabChangedCommand through a new TupleConverter (hidden image plus the shown image's id). A test should confirm that resolving AxialOverviewControlViewModel twice returns the same instance and that IModuleFactory resolves.